The logical-node view-model classes are being renamed from IEC 61850 abbreviations to descriptive names: CSWI becomes SwitchController, and XCBR, PTRC and others get similar names. This device's override of the DO-specific load and save dispatch still checks the parent against the old CSWI type. After the rename it must still recognise the Pos object of a switch controller. Otherwise its interlocking and switching settings stop loading and saving.

Both overrides, ModelToVModelIec61850ModelCDC_NodeDOSpecific and VModelToModelIec61850ModelCDC_NodeDOSpecific, route a DO to the CSWI Pos handlers. They do this when the node's ParentNode is ViewModel.Iec61850.CSWI and its name contains "Pos". The node is then cast to TIec61850ModelCDC_DPC_Settings and DPC. The base class is switching its own checks to SwitchController, and the logical-node factory now builds EL.SwitchController for the CSWI type. So the old type test here would either fail to compile or never match. Either way, Pos settings would quietly be skipped in both directions.

The fix is to test against ViewModel.Iec61850.SwitchController in both places and leave the name test and casts alone. The handler names keep the CSWI_Pos suffix. They describe the wire-level node type, so renaming them is not needed for this. The GGIO/SPCSO branch is unaffected, since GGIO is not being renamed in what I can see. I could instead drop the overrides and rely on the base class. But they are kept as independent ifs alongside other device-specific branches, so I keep the structure and only change the type. I still need to check whether other overrides or view code elsewhere test for the old class names.

A test should load a model with a CSWI node and check that the Pos DPC settings show up in the view model. It should then save it back and check that they come through unchanged.